The AUTOSAR 4.0.3 domain classes write their XML elements into the shared Foundation namespace instead of the namespace that belongs to 4.0.3, and they report reader format errors through the Foundation helper. A 4.0.3 file saved from the model can therefore carry the wrong namespace, and tools that validate against the 4.0.3 schema may reject it. A Flexray physical channel should also be accepted wherever a communication cluster holds its physical channels. Saved 4.0.3 documents should use the 4.0.3 namespace throughout, and every channel type should fit into a cluster.

Right now `FlexrayPhysicalChannel.WriteAsXml` starts every element with `torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl`. That covers COMM-CONNECTORS and each COMMUNICATION-CONNECTOR-REF-CONDITIONAL, FRAME-TRIGGERINGS and its four concrete triggering kinds, I-SIGNAL-TRIGGERINGS, PDU-TRIGGERINGS, VARIATION-POINT and CHANNEL-NAME. The reader calls `Foundation.XmlFormatHelpers.HandleXmlFormatError` whenever a text node or closing tag is missing. The cluster writer that emits PHYSICAL-CHANNELS and the per-type channel wrappers does the same, and so does `RoughEstimateStackUsage`. Every 4.0.3 document therefore ends up in whatever namespace Foundation declares, and that is probably not the 4.0.3 schema namespace.

I won't change the Foundation constant. Foundation is shared, and other schema versions probably depend on its value. The clean fix is a namespace URL and an error handler scoped to V403, with every V403 class pointing at them. I'll switch all the fully qualified references to `torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers` for both `NamespaceUrl` and `HandleXmlFormatError`. That way a 4.0.3 document is written consistently, and format errors raised while reading 4.0.3 go through a handler the version owns. I'll keep the fully qualified form the file already uses, because an unqualified name could resolve to the wrong helper.

This has to happen across the whole V403 tree at once, not just this one class. If the cluster writes PHYSICAL-CHANNELS and FLEXRAY-PHYSICAL-CHANNEL in one namespace while the channel writes its children in another, the document mixes namespaces, which is worse than today. So the cluster writer, `RoughEstimateStackUsage` and the remaining V403 classes all move together. The new V403 helper class has to exist and expose both members. Each file still needs a check that no Foundation reference is left behind.

Alongside that, `FlexrayPhysicalChannel` will also implement `ICommunicationClusterContent_PhysicalChannel`. The cluster's physical channel collection is probably typed by that choice interface, so without it a Flexray channel can't be added even though the cluster writer has a branch for it. The same pattern shows up on `RoughEstimateStackUsage` with `IResourceConsumption_StackUsage` and on the new `HwPinGroup`. I need to check that the other channel types (Can, Ethernet, Lin, Ttcan) implement the interface as well.

Behaviour the change must leave alone: empty collections still write no wrapper element. Unknown frame triggering types are still skipped silently. Channel names still swap underscores for hyphens on write and back on read, and `Enum.Parse` stays case-sensitive. The reader compares `LocalName` only, so reading does not depend on which namespace was written. The namespace switch is therefore mostly an output concern, apart from the error handler used.

Tests should write a populated Flexray channel inside a cluster and assert that every emitted element, wrapper and child alike, carries the V403 namespace URI. They should read the output back and compare connectors, the four frame triggering kinds, signal and PDU triggerings, the variation point and the channel name. A malformed input, such as a missing end tag for FRAME-TRIGGERINGS, should reach the V403 error handler with the expected message. One more test should confirm that a Flexray channel can be added to the cluster's physical channel collection.